When an invoice that already has a partial payment is paid from the customer's deposit, the deposit is charged the full invoice amount instead of only the outstanding balance. For example, an invoice of 50 with 10 already paid, paid from a deposit of 60, leaves the deposit at 10 instead of 20. The deposit should be reduced only by what is still owed.

Today, when DEPOSIT covers AMT minus AMTPAID, the branch sets toapply to the invoice's full AMT and writes that same value into AMTPAID. Marking the invoice fully paid is right. Reusing toapply as the amount drawn from the deposit is wrong whenever AMTPAID was already above zero, because it double-counts the earlier payment. The comment even spells out the bad outcome as if it were intended.

I'll compute toapply as AMT minus AMTPAID, and read those values before AMTPAID is overwritten, or the balance comes out as zero. AMTPAID is then set to AMT formatted with two decimals, done separately from toapply since the two values now differ. The comment is updated to the 50/10/60 example giving toapply 40 and a deposit of 20. The else-if branch for a deposit smaller than the balance is left alone. I still need to check how toapply is used further down, probably to reduce DEPOSIT, so the new value flows through correctly. Tests should cover a partially paid invoice, an unpaid one where both formulas agree, and a deposit exactly equal to the balance, which takes this branch because of >= and should leave zero.